The SDP rewriter changes the body in two unwanted ways. It writes the session name as "s= name", with a stray space. It also adds a CRLF after the last piece, so the body grows by one line ending. The rewritten SDP should keep its exact format and the original line endings.

Right now the loop splits the SDP on CRLF and rebuilds it piece by piece. It writes "s= " plus SessionName, which puts a space after the equals sign that SDP does not expect. It then appends SdpNewLine after every piece, the last one included. A body ending in CRLF already splits into a final empty piece, so that piece gets its own CRLF and the body ends up one CRLF longer. Any Content-Length computed from the original body would then probably be off. The fix is to join with a separator, adding SdpNewLine only when i is below messageLines.Length - 1, and to write "s=" with no space. That way a body that ended in CRLF still ends in exactly one, and a body with no trailing CRLF gains none.

The SIP header rewriters in the other file append sipLineEnd the same way, so they need the same join-only-between change. That keeps REGISTER ending in "Content-Length: 0\r\n\r\n" instead of picking up an extra CRLF. A test should check that the rewritten REGISTER ends exactly with that text. It should also check that an SDP like "v=0\r\ns=x\r\n" becomes "v=0\r\ns=name\r\n".